Several product applications, including the DES application, register themselves with the application type "Other." Their control-id, parent-id, position and datapoint-config parameters (and, in some apps, the channel-name parameter) also carry the "Other" parameter-type extension. As a result they are not classified like ordinary applications. They should register as standard applications, and these parameters should carry no type extension, so that every app in the product database is classified and handled the same way. The numeric settings, text keys and defaults must stay as they are.

Right now the DES constructor calls Initialize with AppType.Other. Par_ControlId, Par_ParentId, Par_Position and Par_DatapointConfig each call Initialize and then set ParameterTypeExtension to Other. The same pattern recurs in the fault-and-alarm, presence-simulation, logic, time-function, gate and state-converter apps. Each app should be a plain standard app with untagged parameters. So I switch every app to AppType.Standard and every one of these tags to ParameterTypeExtension.None. I keep the change to those values and leave the address, size, maximum, default and text arguments alone. I assign the tag the same way as before, after Initialize returns. That keeps the construction order identical and changes only the classification.

The edge cases are the ranges. The comment on the DES Par_ControlId says the extension names a 1 to 9999 range, and that any limit narrower than Var_ControlId's 0 to 0xFFFF comes only from that setting. The Par_ParentId comment describes a range starting at 0. With the extension set to None, that narrower range probably stops applying, and the effective limit probably falls back to the variable's own range. The sixth arguments, 4200 and 1000, fall inside both ranges, so the defaults stay valid either way. Those comments, and the similar ones in other apps that name specific extensions, now describe the old tag. They need rewording so they don't contradict the code. The datapoint-config string parameters build BinaryValue from a fixed literal, which the tag should not affect, but I still need to check that.

Further app classes probably follow the same pattern and need the same edit. Tests should construct each app and assert that its AppType is Standard. They should also assert that each of these parameters reports ParameterTypeExtension.None, and that the defaults, 4200 and 1000 in DES, still validate.